When the detail form opens for a work order that was created on the phone and has since been synced, it can show the phone's own temporary negative numbers for the task and work order instead of the server's numbers. The correct values arrive only some time after the load reports that it has finished. Anyone who reads the form right after loading, whether a user or a test, sees stale identifiers. The form's load should finish only once the server's task number and display work order number are in place.

Today the detail form's load paths (LoadExecutionInstanceAsync and the other load methods) call InitializeData without awaiting it, and InitializeData is async void. As its own summary says, callers carry on before its server-key lookups finish, and any exception raised inside it never reaches the caller. For a work order made on the phone, TaskNo and DisplayWoNo come from those lookups, which map the negative client keys to the server's keys. That is why the form briefly shows the client numbers, or shows them whenever it is read too early.

The fix I want is to make InitializeData return Task and to await it at every call site. That covers the two empty-form branches that pass all nulls and zeros, the branch that makes the form non-editable, and the full branch after GetMatchingWorkflowConfiguration. I prefer this to firing property-changed events later and leaning on bindings to catch up. That approach would still leave exceptions unobserved and would keep load completion meaningless. I also need to update the summary so it says the method now ends after the lookups. Any other callers of InitializeData need checking so none of them is left unawaited. The existing comment about a null WorkTask being dereferenced still describes a possible failure, but that dereference happens in the caller's own argument list, so that exception already reaches the caller whether or not the call is awaited.

The test should build a work order and task with client numbers from GetNextClientWorkOrderNo and GetNextClientTaskSequence, then create an assigned execution instance and sync. After that it fetches the server keys through GetTaskSeqServerKey and GetWoNoServerKey and asserts both are non-null. Finally it loads the form by the mobile work order seq and checks, straight after the await, that TaskNo and DisplayWoNo equal the server values.